Copying a worksheet that carries charts and sheet-scoped UDFs is unreliable. After the copy, charts can be matched to the wrong chart object on the new sheet, because the stored chart position does not reflect where the chart actually sits in the sheet's ChartObjects. When the copy receives a new Pioneer sheet id, the cell-to-UDF map is rebuilt so that every entry is renamed and all original entries are dropped. That includes entries that belong to other sheets. Copying should map each chart to its real position, leave the source sheet and every other sheet's UDF registrations intact, and never fail on duplicate keys.

In the chart branch, the code loops over ws.Worksheet.ChartObjects and collects chart items. For each item it records mChartKeyToIndex entries using the loop variable i, which is an index into the chartItems list. CopyChart treats that value as a position in the ChartObjects collection, but the two only line up by accident. The count of chart items has nothing to do with which chart object they came from. I'll keep a running chartIndex that advances once per IChart in the foreach and store that instead. This matches what the existing comment says the mapping means. I'm leaving the Add-based mapping and the loop around it unchanged.

The UDF rebuild is the bigger problem. When gotNewPioneerSheetId is set, a new dictionary is built from FormulaManager.mUdfsByCell, and every key is rewritten by finding the '_' after "_pio_f_" and putting the new sheet id in front of the rest. That has three flaws. Keys belonging to other sheets also get relabelled with the new id, so they collide or end up on the wrong sheet. A key that doesn't fit the pattern gives IndexOf -1, and Substring then probably misbehaves. The original entries are lost entirely because only renamed keys are kept, yet the source sheet still needs its own registrations. The fix is to copy every existing pair across unchanged first. Then, only for keys that start with "_pio_f_" followed by ws.PioneerSheetId and '_', compared ordinally, I add a second entry under the new sheet id. Including the trailing underscore in the prefix stops sheet 1 from matching sheet 12. I'll assign through the indexer rather than Add, so that an existing key under the new id doesn't throw.

Tests should copy a sheet with several charts where some charts produce zero or several items, and check that CopyChart pairs each chart correctly. They should also confirm that after a copy with a new id, the map holds the source sheet's original keys, their renamed counterparts, and other sheets' keys unchanged.